The private flag that records whether an expected reply has arrived in the serial comms class is spelled m_blnFoundRespone, and the file's header comment repeats the misspelling. The name is read and written in several places: the receive handler, Send and SendByte. The typo makes it harder to search for, read and review the reply-waiting logic. The field and every reference to it, including the documentation, should use the correct spelling "Response". Send and SendByte should behave exactly as they do now, with the same retries, timeouts and return values.

The class waits for device replies by polling a boolean. Send and SendByte clear it, store the expected text in m_strwaitResponse, and then loop on Thread.Sleep(200) until the flag is set or the timeout passes. They retry up to intTries times. Comms_DataReceived runs on the serial event thread and sets the flag when a received line contains m_strwaitResponse. Both methods return the flag's final value. The whole mechanism depends on that one field, and its name is misspelled everywhere it appears: the declaration, the header comment, the receive handler, and the reset, loop conditions and return of both send methods.

The misspelling is the same in every use. My approach is a mechanical rename to m_blnFoundResponse across the declaration, every read and write, and the header comment that names the field. Because the field is private, a compiler-checked rename is the right tool, and I don't need a compatibility alias. Leaving the old name alongside a new one would only add confusion. I'm also considering whether to change m_strwaitResponse, whose casing is unusual. I'll keep it as it is so this change stays a single-purpose spelling fix that is easy to review.

I need to catch every occurrence. That means both inner do/while conditions, both outer while conditions, both resets before the loops, both return statements and the assignment in Comms_DataReceived. A missed reference would break the build, so the compiler will point it out. Comments and XML docs are different: the compiler won't flag them. The file header describes the polling design by naming the field, so I'll update that text by hand and search the file for the old spelling afterwards. I should also check the project for a partial declaration of this class, or for any reflection or string-based access to the field name. A private field probably has neither, but I'll confirm rather than assume.

Behaviour must not change. The field's type, initial value and visibility remain as they are, and so does every condition and assignment around it. The retry count, the 200 ms sleep, the timeout computation and the differing TimeoutException handling are untouched. Send logs the timeout and returns false, while SendByte logs it and continues to the next attempt.

For tests, this change carries no new logic, so existing tests of Send and SendByte should pass as they are. The useful things to pin down are that Send returns true when a line containing the expected response arrives through the data-received path during the wait, and that it returns false after all attempts when nothing matching arrives. The same two cases apply to SendByte. Those confirm the rename kept the handshake between the event thread and the polling caller intact.